On later pages of the game summary printout, a row with an empty category, visitor or home cell ends up with fewer entries than the rest. The remaining values then print under the wrong columns. Each row should keep all three columns aligned, with a blank where data is missing, the same as on the first page.

In this loop over the game summary grid rows, each row's alStats list is built by adding the category, visitor and home values. A value is added only when its cell is non-null. The category is first mapped through Utils.GetStatsTitle with Globals.DctTeamStatsTypes. The existing comment admits that a null cell adds nothing here, unlike on the first page. As a result a row can hold one or two entries instead of three, and whatever prints alRows probably reads entries by position. A missing visitor value would then shift the home value into the visitor slot.

I'll mirror the first page's behavior and add string.Empty in an else branch for each of the three cells, then update the comment to match. This keeps the rows fixed-width without touching the printing code. Padding the list afterwards would not work, because it would put the blanks at the end instead of in the right slot. A test should use rows with a null in each of the three cells and check that every entry in alRows has three items, in the right positions.